In the cone-to-rim repair loop there is a leftover alias, `na`, that only copies `moved`. Then `moved` itself is never used directly. This makes the code harder to read and suggests two placements where there is one. Tidy it so the code plainly uses a single placement, with behaviour unchanged.

In the repair loop, once a cone is matched to a rim with a mismatch between 1e-6 and 0.1, I build `moved` by taking the cone's axis with its origin set to the rim's origin. Then I copy it into `na` and use `na` both for the new `ConicalSurface` (with the rim's radius and the cone's semi-angle) and for `f.Axis`. The extra name adds nothing. It even hints that the surface and the face could end up with different placements, when the comment says they are meant to be equal.

I'll delete `na` and pass `moved` to both places. Because `moved` is produced by a `with` expression, it is a single value, so the surface and the face share exactly the same placement as before. Nothing else in the loop changes: not the threshold check, not `fixedCount`, not the radius or angle. Any existing test that checks the repaired surface origin and the matching face axis should pass unchanged.